SegmentControl colours its segments in a way that doesn't match how a tinted segment bar is usually understood. Unselected segments are filled solid with TintColor, showing TintTextColor text. The selected segment uses SelectedColor, which defaults to a fixed app constant, and its text uses another fixed constant that no property can change. Borders follow the text colour. The control should follow the familiar tinted-segment look instead. Unselected segments show TintColor text over the control's own background, framed in TintColor when IsBorderedColor is set. The selected segment is filled with SelectedColor, falling back to TintColor, with TintTextColor text. Defaults should give a usable look without extra configuration.

Right now Pintar gives every unselected button a solid TintColor background and TintTextColor text. The selected button gets selectedColor, which defaults to UIConstant.Colors.COLOR_SEGMENT_SELECTED, and its text is hard-coded to UIConstant.Colors.COLOR_TEXT_SEGMENT_SELECTED. When IsBorderedColor is on, the border uses tintTextColor. The defaults are a white tint with black text, so an untouched control is a white bar. The selected text colour can't be set through any property. The roles are also inverted from a normal tinted segment bar, where the tint is the accent and unselected segments stay see-through.

I'm remapping the roles in Pintar. Unselected segments get a transparent background with tintColor text. The selected segment gets SelectedColor as its background and tintTextColor as its text. The border uses tintColor. BorderWidth keeps its current rule: 1 when bordered, 0 when not. I'm making selectedColor nullable so that an unset SelectedColor follows TintColor, and Pintar reads the SelectedColor property so it gets that fallback. I considered just defaulting the field to tintColor at construction. That would freeze the value, so a later change to TintColor wouldn't carry over to the selected fill, and the nullable field avoids that. The new defaults, DarkCyan tint with white text, give a visible accent with nothing configured. With this change the control no longer uses either UIConstant colour. Those constants may now be unused elsewhere, which is worth a look but not something I'll remove here. The summary comment needs rewriting to describe the new roles.

Some edge cases matter. While SelectedSegment is -1, every segment is transparent with tint text, which is fine. Existing callers that set TintColor to white expecting a white fill will now get white text on the page background. That is a visual break they need to revisit. A test should pin down several things:
- Unselected segments have a transparent background and TintColor text.
- The selected segment uses SelectedColor, which equals TintColor until set explicitly and tracks later TintColor changes.
- The selected segment's text is TintTextColor.
- With IsBorderedColor set, the border colour is TintColor and the width is 1.